When an agreement (convenio) is imported from the server, its seniority change period (PeriodoCambioAntiguedad) is not copied. The general data of the new convenio ends up with the default or empty period instead of the server's value. The imported convenio should keep the server's period, because seniority calculations depend on it.

In this block, AddDatosGenerales fills the general data of convenioNuevo. Apart from convenioNuevo and convenioExistente, every other argument comes from convenioServer: description, year, dates, scope, bulletin, social security agreement, yearly hours, revision date and yearly days. The last argument, PeriodoCambioAntiguedad, is read from convenioNuevo, which is the object being built. At this point it probably still holds its default, so the method writes that value back and the server's period is lost. The fix is to read the value from convenioServer, the same as the other fields.

I leave the method signature and the other call sites alone. Only the source of the argument changes. It is still worth checking that AddDatosGenerales assigns this parameter onto the new or existing convenio. A test should import a server convenio with a non-default PeriodoCambioAntiguedad and assert that the resulting convenio has that same value. It should cover both paths: when there is no convenioExistente and when one already exists.